When the main menu queries a server, any connection status change that is not Connected is treated as a failure. Intermediate states such as connecting are therefore reported as the fail reason, and the query is marked done. Only a real disconnect should count as failure.

Right now the StatusChanged branch in MainMenuNetworkThread reads the status byte. If the status is anything other than Connected, it reads the following string into entry.mFailReason and sets success to true, so the entry is finished. Lidgren sends StatusChanged for intermediate states too, such as InitiatedConnect or RespondedConnect. The first of these ends the query with a bogus reason before the connection has a chance to complete, and the server info request never goes out.

The narrowest fix is to recognise the two statuses that matter. On Disconnected I keep the existing fail-reason handling. On Connected I send the QueryServerInfo message as now. Every other status falls through and the loop keeps waiting. I could list the intermediate statuses to ignore, but that is more brittle than naming the two terminal cases. A test should check that an intermediate status leaves mFailReason unset and the query open.